The instrument-info dispatch switches on bare numbers 0 through 7 to decide which listener callback (factory name, device name, type, serial number, product date, firmware, PCB, PCBA version) gets the value. The same happens where the connect-timeout timer stops once the serial number arrives. Readers can't tell what each number means, and a protocol change could silently desync them. The checks should read in terms of the named info types instead.

Right now the switch on instInfo.Type routes values by literal cases 0 through 7. Only the comment above it and the listener method names hint at the mapping: 0 is factory name, 3 is serial number, 7 is PCBA version. Another listener separately tests instInfo.Type == 3 to stop the connect timeout, so the meaning of "3" lives in two places with nothing tying them together. I want both places to refer to named constants on BTInstrumentInfo, such as IN_INST_SN and IN_FACTORY_NAME, so the protocol numbering is defined once next to the data type. A local enum or private constants here would just duplicate that definition. Behaviour must not change, so each constant has to carry exactly the number it replaces. They also have to be compile-time constants, or C# won't accept them as case labels.

In this file I fully qualify them as PfmController.Data.BTInstrumentInfo, presumably because that namespace isn't imported here. The other file already uses plain BTInstrumentInfo. Unknown types still fall through with no default, as before. A test should feed each type value and check that the matching callback fires, and that the serial-number type still stops the connect timer.